The IDataType contract exposes more than its users need. It offers a way to write a value back through the interface and an IsEditable flag, and DataType publishes its Callback. Other types and tests show that these extras go unused. The interface should describe only a named, read-only value. Editing should happen only through the typed DataType API.

Today IDataType declares Name, Value, IsEditable and SetValue(object?). DataType<TSelf, T> puts IsEditable on a public Callback property and implements the untyped SetValue explicitly by casting object? to T. That cast throws on a mismatched type, and the null-forgiving operator only silences the compiler's warning about a null, which is then cast to T. Nothing probably relies on editing through the untyped interface. Verification is being trimmed to just a title and its Data list in the same change, and the tests are losing assertions on results they no longer need. So I keep IDataType to Name and Value. I could keep IsEditable as a convenience, but it is meaningless without an untyped setter.

Inside DataType, the callback becomes a private field. SetCallback still returns TSelf for chaining, and the typed SetValue still stores the value and then invokes the callback if one is set. I move the doc comment onto that method. Before this goes in, I still need to search for any caller of IsEditable, Callback or the object-typed SetValue. Any such caller has to move to the typed API or be dropped. A test should pin that SetValue(T) updates Value and fires the callback exactly once when a callback is set, and that it works with no callback.